When the picture control is in MOVE or DIRECT_MOVE mode, typing a new X or Y coordinate does nothing. The value passes validation, but the mask or anchor point stays where it is. Only SELECT and DIRECT_SELECT actually move anything. Typed coordinates should move the mask in MOVE mode and the anchor point in DIRECT_MOVE mode, just as they do in the select modes. Right now users in the move tools get silently ignored input.

In the X branch and again in the Y branch, a switch on SuPageCtrl.Operation handles only SELECT, which calls MoveMask, and DIRECT_SELECT, which calls MoveAnchorPoint. Each case picks its arguments by Program.G_appSetting.MaskingUnit and uses the typed floatPrm[1] for the axis being edited. The other axis comes from masksRect.Left or masksRect.Top. The existing comment says MOVE and DIRECT_MOVE get past the range lookup earlier in the method but then fall to default, so no move happens. That is the bug: validation accepts the input and then nothing acts on it.

The smallest coherent fix is to add MOVE as a fall-through label next to SELECT, and DIRECT_MOVE next to DIRECT_SELECT, in both switches. Writing separate case bodies would duplicate the MaskingUnit branching and invite drift between the copies. The pairing follows the existing split: whole-mask operations go to MoveMask and direct operations go to MoveAnchorPoint. The stale comment has to be rewritten to say the two move modes are treated like their select counterparts. Both axes must change together, or X and Y would behave differently. A test should cover all four modes, both axes and both MaskingUnit settings. It should check that MOVE calls MoveMask and DIRECT_MOVE calls MoveAnchorPoint, that the untouched axis keeps its masksRect value, and that any other operation still makes no move.